In the factory intro scene script, the click handler and the start-up code hold the display object and the camera object in one-letter locals, `d` and `c`. The handler is a long chain of click-event branches, and it is hard to tell at a glance what those letters refer to when reading or extending the story sequence. Please give these locals descriptive names so the flow is easier to follow and maintain. Nothing the player sees should change: every click step must show the same text, move the same objects and trigger the same animations as today.

Right now `Start` looks up the object named "Display" with `GameObject.Find`, stores it in a local called `d`, and sets the scale of its child `CustomText` to .8f. `OnMouseUp` repeats that lookup and scaling, then branches on `ClickEvent` through "factory", "factory2", "factory3", "factory4", "factory5", "ship1", "ship2" and beyond. In most branches it pulls the `CustomText` off `d`, changes its text or scene name, sometimes calls into the `factoryStart` component on `Events`, and sometimes moves `d` by rewriting its `transform.position`. In the "factory5" and "ship1" branches it also finds "Camera", keeps it in a local `c`, and calls `Slide` or `SlideEdge` on its `factoryStart` component.

Nothing here is broken. The need is readability. The method is long and full of near-copy branches, and a reader hitting `d.transform.position.x + 3.8f` deep in the chain has to scroll back to work out what `d` is. `c` is even more opaque, since it only turns up in two branches, far from any nearby hint. Names that say what they hold, `display` and `camera`, read plainly and match the scene object names passed to `Find`.

I am keeping this a pure rename and not pulling the repeated `GetComponentInChildren<CustomText>()` calls into a single cached variable or splitting the branches into helper methods, even though the repetition invites it. Either of those changes the order or number of lookups and makes a review harder. A rename lets me check easily that behaviour is identical, and larger restructuring can follow on its own. For the same reason I am leaving the `CustomText` local `t` and the `options` local alone. `t` is declared right next to its use in every branch, so it is less confusing.

One detail needs a look. A MonoBehaviour probably still inherits an old `camera` member from `Component`. A local named `camera` inside the method shadows it, which C# allows for locals, and the code never uses the inherited member, so that should be fine. Still, I want to make sure the compiler or IDE does not flag it in a way the team minds. Each `camera` local is declared inside its own `else if` block, "factory5" and "ship1", so the two declarations do not clash. The same holds for `display`, which is declared once in `Start` and once at the top of `OnMouseUp`, in separate methods.

Only this file changes. Both locals are method-scoped, so no other script, scene or prefab refers to them, and the string arguments to `Find`, the positions, the text contents and the `ClickEvent` values all stay exactly as they are. I do have to catch every use. The position rewrites in "factory5" and "ship1" use the object several times in one expression, and a missed `d` there would stop the build, which is at least an obvious failure.

There is little here to unit test. The check worth doing is a play-through of the scene: click through every `ClickEvent` step and confirm the display text, the display's z of 4.1f and its 3.8f x offset, the "roboWater" and "ship" animations, and the camera slides all happen as before. A clean compile with no new warnings is the other thing to confirm.